When I create a custom adept power, the saved power comes out wrong. The "Yes"/"No" flag that probably marks whether a power has levels is set the wrong way round for both kinds of power. The source book is dropped for one kind. The level cell in the character's powers list stays empty. I want each custom power recorded with the correct flag, its book, and a level.

Each branch of the new-power handler fills tempDR for powersDT with the name, an empty column 1, the cost, a "Yes"/"No" flag in column 3 and, in the first branch only, the book in column 4. If no existing row matches (stopHere stays False), it copies the whole ItemArray into tempDR2 for powersDT2 and selects the new grid row at Count - 2. The first branch writes "Yes" and the second "No". The second branch is probably the one where the user enters a level, since newPowerLevelTextBox only makes sense there, so the flags look swapped. I will give the first branch "No" and the second "Yes", and add the book to the second branch.

Column 1 is blank because tempDR is built as a reference-table entry and the character row simply copies it. I don't want to fill column 1 on tempDR, because that would put a character's level into powersDT. So after copying the ItemArray I set tempDR2.Item(1) on its own: 1 for the branch without levels, and the entered level text for the other. That text could be empty or not a number, and whatever validates it still needs a look. A test should add one power of each kind and check columns 1, 3 and 4 in both tables, and that the newly added row is the one selected in the grid.